A file rename in the file helper can fail without the caller ever knowing: the error is logged and then swallowed, so calling code goes on as if the file had moved. The failure should reach the caller, while still being logged, so callers can react to it.

Right now the rename works as copy-then-delete, and the copy overwrites any existing target. The whole operation sits in a try/catch that passes the exception message to Log4NetHelper.WriteExceptionLog using FileTool.iLog and the current method name. Then it returns normally. Because of that, a caller cannot tell a successful rename from a failed one. The comment above the block even describes this swallowing as the intended behaviour. So the gap is in the contract, not in the copy logic.

I'll keep the logging and add a bare `throw;` after it. The bare form keeps the original exception and its stack trace, where `throw exc;` would lose the trace and wrapping would change the type callers catch. I also need to reword the comment to say failures are logged and passed on. The partial state does not change: if the copy succeeds and the delete fails, both files still remain, and now an exception comes with it. Callers that expected silent failure probably need a look. A test should show that a failing rename throws the original exception type and is still logged.